The frmDiskPFAIA form refers to a month-name conversion helper, ConvM, that its own class does not define, so the form cannot build. It needs the same behaviour the payroll reports already use. Given a month number and a language code, it should return the full Thai month name or the full English one. That way the disk export shows the same month text as the reports.

frmDiskPFAIA calls ConvM with a month number and a language flag, but no member of that name exists on the class, so the call does not resolve. FrmReportPayroll probably carries a ConvM that does exactly this. I'll give frmDiskPFAIA its own copy with the same behaviour. Passing "T" returns the Thai name for months 1 to 12, and any other flag falls through to the English names. I'm keeping the spellings identical, including กรกฏาคม for July. That way this form's output matches what the reports already print, and nothing looking for that exact text breaks. FrmReportTax and FrmReportPayrollPF get the same member. A shared module would remove the repetition, but other forms may already declare their own ConvM, so I'll stay with a per-class member for now.

A month outside 1 to 12 matches no Case and returns Nothing. That is the BC42105 "doesn't return on all paths" situation, which FrmReportPayrollPF explicitly disables. This form may simply raise the warning, and I need to check whether it is treated as an error here. A test should check these cases: ConvM(1, "T") gives มกราคม, ConvM(12, "E") gives December, a lowercase "t" gives English, and 0 or 13 gives Nothing.